After its straight flight, the cannon bullet is meant to mirror its z angle and arc the other way, then settle on that angle. Instead it probably never reaches the target angle, because the target never matches what the rotation reports. The mirrored angle should be reachable.

When counter first reaches upTime, the code reads transform.rotation.eulerAngles into currentAngle and negates z. eulerAngles reports z between 0 and 360, so 30 becomes -30. The else-if branch then compares transform.rotation.eulerAngles against currentAngle. The rotation will never read back as -30; it reads 330. So that inequality probably stays true every frame, and the bullet keeps steering toward a target it can never match.

I will store the target in the same 0 to 360 range instead, as (360 - z) % 360. The modulo matters when z is 0. Without it the target would be 360, which eulerAngles never reports, and the bullet would be stuck again. With it, 0 stays 0. I will update the comment so it states that 30 maps to 330. A test should pin down 30 → 330 and 0 → 0, and check that the rotation actually converges on the target.